The VIP info screen never shows the player's VIP grade, and nothing prepares it as it opens. It should display the player's current grade together with the rewards already received. Without the grade the screen cannot tell players where they stand.

VIPInfoUI today holds m_goReceived for the received-reward markers and has ReFreshItemInfo to update them. It has no field for the grade and no single setup call, so whoever opens it has to refresh pieces by hand, and the grade is never written anywhere. PlayerTask already exposes VIPGrade, so the value is available. I add a public UILabel, m_lblGrade, that the view can wire up. I also add a SetInit method that writes the grade into the label and then calls ReFreshItemInfo, so opening the screen takes one call.

The label stays optional. If a prefab does not assign it, SetInit skips the text and still refreshes the rewards, so no view breaks. The opening code probably needs to call SetInit, and I still have to check where that happens. A test should confirm that the label shows Task<PlayerTask>.Instance.VIPGrade as a string, that the received markers match those from ReFreshItemInfo, and that a null label causes no exception.